The job-running and profile-editing code in the main form calls the conversion engine and the profile store through methods whose names say nothing: `cb`, `ca`, `bz`, `bs`, `cc`, `aa94619307a25e3a`, `af`, `aj`, `al`, `e930fb039d06f557`, and others like them. Reading the pass loop or the save logic means jumping to each definition to find out what it does. Even the comments quote these names. Each of these methods should carry a name that states its purpose, so the pass chaining and the profile edit states can be read where they are used. The behaviour must stay exactly the same.

Today the form drives a job as a chain of passes. It keeps the current pass in `errorCount`, and `QueueJob` sets it to 1. `StartCurrentJob` only sets up the engine while that value is between 1 and `Engine.aa94619307a25e3a()`. On pass 1 it hands in the profile, looked up by the name from `Engine.bs()`, through `b113f33a4c53bdb8`. It then calls `cd0c6e8e00f3320d` and asks `bz` for the executable and `ca` for the arguments. `OnJobCompleted` moves to the next pass with `cb`, and a return of 0 ends the queue. Output lines go to `a4d712eb5525b564`, an abort calls `cc`, and the end of the job calls `a8dcace0d520c70b`. On the profile side, `aj` and `al` set and read an edit state, `af` removes a profile, `b6b2e92b9af9d7a2` adds one, and `e930fb039d06f557` marks the store as changed.

None of these names tells a reader anything, and that is the whole problem. The save handler branches on `al() == 1` and `al() == 2` with no clue that this is an edit state. The comments have to spell out what `cb` returning 0 means. Nothing is broken, but every change here means looking up each definition first.

I will give each method a name that matches what it does. On the engine: `GetLastPass`, `GetProfileName`, `SetProfile`, `StartPass`, `GetExecutable`, `GetArguments`, `ReadOutputLine`, `GetNextPass`, `CleanUpAfterAbort` and `FinishJob`. On the profile store: `RemoveProfile`, `AddProfile`, `SetEditState`, `GetEditState` and `SetChanged`. I could add descriptive wrappers and leave the old methods in place, but that keeps two names for every action and leaves the unclear ones callable. A straight rename of the definitions and every caller is cleaner. I also considered swapping the bare 0, 1 and 2 edit-state numbers for named values. I am leaving that for a separate step, so this one stays a pure rename and the numbers keep their current meaning.

The call order is what matters, and it must not move. `GetLastPass` returns 1 until a profile is handed in. That is why the range check in `StartCurrentJob` passes on pass 1 before `SetProfile` runs. `GetNextPass` returns 0 when the job failed or the pass has reached the last one. `ReadOutputLine` ignores pass 0 and null lines. All of this stays as it is. Inside the engine, `StartPass`, `ReadOutputLine` and `GetNextPass` call the last-pass method themselves, so those internal calls need the new name too. The comments in `QueueJob`, `StartCurrentJob` and the save handler quote the old names and have to be updated with them.

Other code has to change as well. The engine tests call `b113f33a4c53bdb8`, `cb`, `ca`, `bz`, `cd0c6e8e00f3320d` and `a4d712eb5525b564` directly, so they must switch to the new names or they will not compile. Anything else in the project that calls these members probably needs the same edit. A project-wide search for each old name should turn up the rest.

The existing tests already pin the behaviour that matters. The pass loop starts at 1 and keeps going until `GetNextPass` returns 0, and the output has to come out with MPEG-2 video and MP2 audio. `StartPass` followed by `ReadOutputLine` has to fill in the title and status fields. With a two-pass profile, `GetNextPass(1)` returns 2 until "Conversion failed!" is read, and 0 after that. If those tests pass unchanged apart from the renamed calls, the rename has not changed behaviour.